In the forestry list and in the district list opened under a forestry, the two year columns are shown the wrong way round. The "Год лесоустройства" column holds the year that ends the forest management period, and "Год окончания лесоустройства" holds the year it began. For example, after saving an entry with 2018 and 2028, the list shows them under the opposite headers. Each year should appear under its own header, because users read and compare these years from the list.

Both queries that fill the grid select YearOfGraduationRelevance aliased as "Год лесоустройства" and YearForestRegulation aliased as "Год окончания лесоустройства". The first runs when Data.PatId is null and lists the top-level forestries with Hierarchy NULL. The second runs when a forestry is opened and lists its children by Hierarchy. The add form has a field tbYearForestRegulation for the start year and tbYearOfGraduationRelevance for the end year, so the data is probably stored correctly and only the aliases are crossed. The fix is to swap which column gets which alias in both queries and leave the column order and everything else unchanged. I prefer this to renaming the headers: the header text is what users know, and the test looks cells up by that text. Swapping the columns the other way, or in only one of the two queries, would leave the lists inconsistent with each other. The tree-expansion calls and the EscapeSqlLiteral handling of PatId stay as they are.

A test should add a forestry with 2018 as the management year and 2028 as the end year, then read the refreshed grid row by header name and expect 2018 then 2028. It should then open that forestry by its key in the tree, add a district the same way, and check that its row also shows 2018 then 2028. That covers both the null-PatId branch and the Hierarchy branch.